The order-planning page (AuftragsplanungPage) is still written against the old page and database API that the rest of the application is moving away from. The report view models and the HGrG page already use the current-connection helper and the new resources. Bring the planning page onto the same model so it builds and behaves as before. It should swap in the year-end's default planning document, refuse to open when the year-end has no audit team, list only enabled tabs, and save only when a tab has unsaved changes.

Today the constructor gets its document from ProvideWpDocumentBusinessObject. It asks IsRelatedWpDocument whether the document is tied to the default planning GUID. If so, it opens a WpSoftDatabase with DbContextOptionsBuilder and calls GetDefaultDocument. The view model goes into both DataContext and WpDataContext. The page also carries StartLoading/EndLoading with an isLoading guard. EndLoading hides the Loader, reloads each active tab's WpTabViewModel and raises IsMainPageFinished and IsMainPageApproved. CanPageBeOpened attaches ViewModelPerson to a throwaway context so that Team() can run, and shows a Texts.WpSoftTexts message when the team is empty.

The other pages already open their databases with WpSingleton.Instance.BuildCurrentConnectionString() and take their texts from Res, so I follow that pattern here. The document comes from the WpDocument property. The default-document check becomes a plain comparison of WpDefaultDocumentId with the planning GUID. For the replacement I query WpDocuments directly, matching both the default GUID and the JahresabschlussId of the incoming document, so the page never picks another year-end's copy. The lambda reads doc.JahresabschlussId while FirstOrDefault runs, before the reassignment, so it sees the original document. A local copy would still read more clearly. If no row matches, doc becomes null and the view model gets null. IsRelatedWpDocument may also have matched more than plain equality, so I still need to check whether any documents relied on that.

I rewrite the open check in terms of the year-end instead of attaching a person entity to a short-lived context. It asks PruefungsTeamMitglieders whether any member exists for WpDocument.JahresabschlussId. This is no longer scoped to the current person's team, which I accept as the intended rule. The message box uses Res.AuftragsPlanungAbgeschlossen and its title, with MessageBoxButton.OK in place of the old help-button enum. The question icon and the false return stay as they are.

Tab handling follows the wrapper model. ActivePages casts each page with an `as` cast and a null-conditional to WpBasicPageWrapper, reads ContentWindow as a WpTabViewModel and filters on IsEnabled, so non-wrapper pages are skipped instead of throwing. The reload path calls LoadData. The save check uses PageChanges.IsDirty() instead of a dynamic property read, and saving goes through SaveAll. The tab wrapper's back reference becomes ParentPage. I declare WpAuftragsplanungPageWrapper for tab 0 and WpDocumentPageWrapper for the later tabs next to the page so that CreateTabWrapper has concrete types to create.

I make the class partial, matching the report view models, so further members can live in a companion file. I drop StartLoading/EndLoading and the isLoading field. Their callers and anything bound to the Loader element still need a look, because the reload and property notifications EndLoading did must happen somewhere else now.

Tests should pin several cases. A document carrying the planning default GUID is replaced by the default document of the same year-end, not another year's. CanPageBeOpened returns false and shows the message when the year-end has no audit team members, and true when it has one. ActivePages returns only wrappers whose view model is enabled and tolerates pages that are not wrappers. SaveAll runs only when a tab reports IsDirty().